The Shieldmaker upgrade code names its variables misleadingly. The entry fetched from the shieldmaker upgrade table is the level the building is about to reach, yet the local variable is called `levelDown`, which suggests the reverse. The other building screens (Blacksmith, Armourer, Jeweler) have similar confusing names, and some helpers on `Player` take a bare parameter named `p`. I want these names to say what the values actually are, so the upgrade flow reads correctly and looks the same across the building screens. Nothing the game does should change.

The click handler in ShieldmakerGui indexes `theDatabase._shieldmakerUpgradeLevels` with `_buildingUpgradeLevel.UpgradeLevel`. The comment above it explains that UpgradeLevel is one-based, so that index returns the entry one above the current level. The result is stored in a variable called `levelDown`. The handler then checks gold, stone and wood against `filter.BuildingUpgradeCost` of that entry's costs and passes the entry to `UpgradeConfirmationGui.LoadTo`. `OnUpgradeCommand` does the same lookup under the same name and assigns the entry to `_buildingUpgradeLevel`. The value is the next level, so `levelDown` says the opposite of what it holds. That is the whole problem.

I am renaming it to `nextLevel` in both methods. The Jeweler screen already uses that name for the same value, and I am using it in the Blacksmith and Armourer screens too, where the variable is currently `magicRequirement`. The Shieldmaker's affordability flag is already called `canAfford` and its confirmation instance is `confirmationGui`, so those stay. The Blacksmith's and Armourer's `delusional` becomes `canAfford`, and the Jeweler's `tmp` becomes `confirmationGui`. The `p` parameters of `Player.HealFor` and `AddResource` become `amount`, and the HealFor doc example changes to match.

These are purely local renames, so behaviour does not change. The index expression, the `>=` comparisons, the cost filter and the `LoadTo` arguments all stay the same. One thing I am not fixing here: this code does no bounds check of its own on the table index, and the other screens rely on the button being disabled at the top level. That should probably get its own look separately. No new test is needed. The existing upgrade flow, showing the confirmation and then applying the next level and saving, should behave exactly as it does now, and a successful compile is the main check.